The period sheets in the Excel export show each activity's numbers but give no picture of how its timing moved over the period. Each activity row should carry a small timeline image. It should show where the activity's remaining work sat at the period's start and at its finish, and when it made progress, so readers can see schedule shifts at a glance.

Right now the export loop renders only the timescale image on the dispatcher and then calls writePeriodSheet with the plus/minus icons and that timescale stream. I want one rendered tile per activity summary, built from its timelineData across the period's length in days. The tile has a grey bar for remaining work at the period's start, a blue bar for remaining work at its finish, and a thin green bar for when progress happened. NaN fractions, and bars whose end is before their start, are skipped. Fractions are clamped to the period. Rendering has to run on the dispatcher with the timescale. The immutable ComputeTileGeometryArgs record (data, width, height) doesn't fit, because width and height are fixed at 300 by 14. I'm making it a mutable class holding data and periodDays so instances can be pooled in tileArgs and reused across rows instead of allocating one per activity.

writePeriodSheet gains a trailing parameter for the tile streams. Every caller needs updating, including the test, which passes null. That test should also confirm the paths table is still laid out where expected: it reads four rows starting at PathsTableMajorHeaderRow + 2, in the column PeriodTableStartCol + 8 + PathsTableStartCol, and expects "[A1010] Design", "[A1020] Build", "[A1040] Test", "[A1050] Finish". With null tiles, writePeriodSheet must still work.